The routing stage and its collaborators still refer to the series-parallel layout context through the unclear type name FWgj. They call its members and the cycle-check helper by unclear names too, such as SXvb, yWgt, XWgT, vWgp and PWg9. Anyone reading the routing, labeling or group-bounds code cannot tell what these calls do. These types and calls should read descriptively across the codebase so the code is easier to follow and maintain, with no change in layout behavior.

Right now MonotonicEdgeRoutingStage keeps its routing listener as an FWgj. It tests trial predecessor edges with LayoutGraphAlgorithms.SXvb and removes the test edge when that returns true. After routing it passes the edge selector to routingListener.yWgt. Reading the call sites elsewhere shows what these really are. SXvb is a cycle test: the grid-alignment code rejects a constraint graph with a cycle, and the grouping code throws "grouping inconsistent". FWgj is the series-parallel layout context. It exposes the graph, edge flags, edge descriptors, node data, octilinear settings and port handling. zWWV reads the selector stored by yWgt back through QWgq as the edge flags. So I am renaming the type to SeriesParallelLayoutContext and SXvb to HasCycle. The member pairs become SetEdgeFlags/GetEdgeFlags, GetGraph, CreateDefaultSubtreeShape, RequiresPortHandling, GetLayoutHelper, GetEdgeDescriptor and so on.

This is a pure rename, not a wrapper or alias. Keeping both names would leave the unclear ones in use. The rename has to cover every reference together so the build holds: the field and its accessors here, oWWk.HNG5 and its implementations zWWh and HWWT, IRouteFactory, the label placer, TWW4 and zWWV. The IPathBuilder parameter type moves to RadialCircle in the same sweep. The layout behavior must stay identical, including the keep/remove logic for trial edges. A test should pin that cyclic graphs are still detected and that routed layouts match before and after.